Several parts of the tracing code each create their own SharedMem, but the shared-memory view and handle are held in static fields. When any one of those objects is garbage-collected, its finalizer unmaps and closes the memory that the other live objects still use, so later writes go nowhere or fail. Dropping one instance must leave shared memory working for the rest. A failed setup must also not leave the trace mutex held.

Today m_memHandle, m_memPointer, m_locked and m_memLock are all static. Yet every constructor call maps a fresh view into m_memPointer, overwriting and leaking the previous one. Every finalizer unmaps m_memPointer and goes on to tear down the shared state. So one short-lived SharedMem collected by the GC pulls the view out from under every other instance. The constructor also has an ordering problem. If mapping fails, it throws the IOMonitorException before the code that releases m_memLock runs. The named mutex then stays held and blocks other tracing processes until this thread ends. I keep the static sharing rather than making the fields per-instance, because callers probably depend on a single process-wide view. I add an instance counter, incremented with Interlocked in the constructor and decremented in the finalizer, so only the last finalizer releases the view and handle. The constructor maps only when m_memPointer is still zero. The mutex is released before the failure check. A finalizer still runs when a constructor throws, so the count stays balanced. I still need to check whether the finalizer's teardown resets the static fields to zero; otherwise a later instance would skip mapping and reuse a stale pointer.

The SourceControlObject release path changes along with this. ReleaseMutex must happen only when the mutex is actually owned. EnableEvent(false) or Release() on an unowned mutex should be a no-op rather than an exception.

Tests should pin down both behaviours. First, create and drop an extra SharedMem, force a collection, and confirm that closing the form still writes the expected byte to the shared file. Second, calling EnableEvent(false) and then Release() on a fresh SourceControlObject must not throw.